Crash reports are missing useful detail and can fail to appear at all. If taking the screenshot throws, the whole report is lost. WMI array properties that are not string arrays print only a type name. Stack traces show no file or line numbers even when debug symbols exist. Reports should always be produced and carry this detail.

Today the constructor calls MakeScreenshot(ScreenFileName) right after creating the temp folder, before CreateReportFiles. If capture throws, for example because there is no desktop or the graphics call fails, the exception escapes and no report files get written. The screenshot is a nice-to-have, so I'll wrap that call in a try/catch that swallows the error and still calls CreateReportFiles. The report then simply lacks the image. I'll update the comment to say so.

The WMI property dump only joins values whose runtime type is exactly string[]. Other arrays, such as ushort[] or uint[], fall through to AppendFormat and print their type name. I'll test `value is Array` and join `((Array)value).Cast<object>()` instead. This covers every element type and also handles null, because `is` is false for null. It needs System.Linq, which this file probably already imports; worth checking. The stack trace section uses new StackTrace(ex), which skips file info. Passing true captures file and line where PDBs exist. The other exception formatters get the same two fixes. Tests should pin that a numeric-array property prints its elements and that a throwing screenshot still yields report files.